The time-up screen's progress percentage is wrong when the player has fallen off or is below the course line. The getter counts straight-line distance to the nearest edge point, so the fall's depth inflates progress. Progress should reflect only how far along the stage's line the player got.

Right now the length along the edge collider is the summed length of the earlier segments plus the magnitude of the vector from the nearest segment's start to the player. That magnitude includes any offset perpendicular to the segment, so a player who falls below the line registers extra progress. The stage flow test only checks that GetShinchoku lands between 0.5 and 0.6 and that the label matches whatever value came out. That loose check hides the error instead of catching it.

The fix is to project that offset onto the segment's direction, lines[mini + 1] minus lines[mini], normalized, so only the along-line component counts. I should still check that mini + 1 is always a valid index for the nearest segment. I will tighten the test to expect 0.5 to two decimal places and the label "50%" exactly. That way any reappearance of depth leaking into progress fails the test.